The trader library no longer builds against the current shared libraries. The market-type enum it uses for overseas futures now has exchange-style member names such as SGX, CME, CBOT and HKFE instead of the old numbered ones like MarketSGX202. The order-market lookup table here still uses the old names. The file also imports many namespaces it never uses, and some of them no longer resolve. I want the project to compile again, with every overseas futures market still sending the same exchange code on orders, so that order routing does not change.

This file keeps a dictionary, OVFutOrderMarketNo, that maps enumMarketType values to the three-letter codes sent when placing overseas futures orders. The keys are the old numbered members: MarketSGX202, MarketCME203, MarketCBT204, and so on through MarketBMX215. Those members no longer exist on enumMarketType, which now uses names like SGX, CME, CBOT, TCE, OSE, HKFE, NYBOT, LIFFE, XEUREX, ASX and CBOE. So the initializer fails to compile. The fix is to rename the keys and leave every value exactly as it is: "SGX", "CME", "CBT", "TCE", "OSE", "HKF", "NBT", "LIF", "EUX", "ASX", "CFE".

The rename has to be done by meaning, not by spelling, because some new names differ from the codes. CBOT still maps to "CBT", HKFE to "HKF", NYBOT to "NBT", LIFFE to "LIF" and XEUREX to "EUX". The odd one is the old MarketBMX215, which mapped to "CFE". I'm keying that entry on CBOE and keeping "CFE", on the understanding that this is the market the old member meant. That needs a check against the enum definition, because a wrong key would quietly send the wrong market's orders out under "CFE". I also need to check that no two old members now collapse onto one new member, since duplicate keys in a collection initializer throw at runtime, not at compile time.

The using block is long and mostly dead. It pulls in Alchemy, Grpc.Core, ProtoBuf, the NX_* model namespaces, ObberaZlib and the Builder, GMessager and LogEx aliases. I'm trimming it to what the file actually uses. That trims out the namespaces that no longer resolve, and it avoids ambiguous type names now that enumMarketType comes in through the shared library. The file probably needs JalsaZo.Extension for extension methods, so I'm adding that. The sibling files get the same cleanup, and I'll confirm that each one still builds.

A test should check that every enumMarketType key in the table gives exactly the same exchange code as before. It should cover the renamed ones in particular (CBOT to "CBT", HKFE to "HKF", NYBOT to "NBT", LIFFE to "LIF", XEUREX to "EUX", CBOE to "CFE"), and it should confirm that building the dictionary does not throw.